When a saved XML file is corrupt, loading it silently returns nothing and the user's data is lost, even when an earlier good copy exists. Loading should fall back to that backup copy. Discarding a file should remove the backup too, and a file that failed to load should still be saveable afterwards.

Right now `Load` opens the document file, reads its bytes, and deserializes them. It only calls `rf.Close()` after `ser.Deserialize` succeeds. On any exception the catch block is empty and returns null. A truncated file therefore gives null, and it also leaves the stream open, which can probably block a later save to the same path. I'll close `rf` as soon as the bytes are read, before deserializing. In the catch, I'll check whether a backup named with a trailing underscore ("file_") exists in `rFile.GetDocumentFilePath()`. If it does, I'll return `Load(bk_file)`. The recursion ends because a backup of a backup is only tried if one exists. The save path probably already writes the previous version to that name, but that needs a look.

`Discard` must also delete the underscore file. Otherwise a discarded file would come back from its backup. `File.Delete` on a missing path shouldn't throw. A test should save twice, discard, and expect null. It should then save twice more, corrupt the main file, and expect the older value. Finally it should save again and read back the new value.